The task-state change message that the server pushes to the client carries only the two strength-reward flags. It has no way to tell the client the highest equipment quality reached through composition, or the highest equipment upgrade level. Task progress that depends on those values cannot reach the client. The message needs to carry both numbers, round-tripping as varint fields 3 and 4, so the client can track these tasks.

TaskStateChangeS2C today declares fields 1 and 2, both bools. Deserialize switches on key bytes 8 and 16 and reads them with ReadBool. Serialize writes tag byte 8 and then tag byte 16 with WriteBool, and always emits both. I want to add CompositionEquipMaxQuality as field 3 and UpgradeEquipMaxLv as field 4, both int. They follow the int pattern that the sibling message classes being extended alongside it (Equip, GiftInfo, TechnologyInfo) use: a varint read through ReadUInt64 cast to int, and a write that casts to ulong. The tag bytes are 24 and 32, which are (3<<3)|0 and (4<<3)|0. Both fit in one byte, so the single-byte switch cases and the single WriteByte calls still work. Reusing numbers 1 and 2 or changing their types would break old peers. Adding new numbers means an older reader just skips them through the default ReadKey path.

Serialize writes the new fields unconditionally, as the existing ones are written. A zero value still costs two bytes each. A negative value, which should not occur, would become a 10-byte varint after the ulong cast. The server-side schema must define fields 3 and 4 with matching numbers and varint types. A test should round-trip an instance with nonzero values through SerializeToBytes and Deserialize, and check that bytes without fields 3 and 4 decode them as 0.